The hotel search request can only carry a plain list of hotel code strings as its filter. Callers need each filter entry to hold several named values, such as a code together with related details like the supplier it belongs to, so searches can be narrowed per hotel and per supplier.

Today the search model exposes HotelCodeFilter as a list of strings. The copy logic further down builds a new list from the source object's list, or leaves it null when the source is null. A flat string can hold a code but nothing beside it. Packing extra data into delimited strings would be fragile. A dictionary of string keys to string values lets each entry carry named fields without adding a new type. Adding a dedicated class would be cleaner, but the keys the callers need probably are not fixed yet.

I need to change both the property type and the copy, so the null check still holds and the clone gets its own outer list. The inner dictionaries are shared by reference, not deep-copied. That is worth noting, though probably acceptable. Every place that reads or fills HotelCodeFilter has to be updated, and a serialized payload may change shape, so those still need a look. A test should pin down that a copied model has a distinct list with the same entries, and that a null filter stays null.